The batch-generation handler is cluttered with `(dynamic)` casts on every matrix cell value it reads: the item code, warehouse, batch, quantity and classification cells. These casts appear to be redundant. The same kind of cast noise is being stripped from other handlers as well. The wanted outcome is cleaner cell reads that behave exactly as before, so the row-skipping and quantity logic stays easy to read and maintain.

Inside the row loop, each value comes from `m.GetCellSpecific(...)` and then goes through `((dynamic)x).Value.Trim()`. The other handlers being cleaned up read `GetCellSpecific(...).Value` directly and drop the `as dynamic` wrappers, which suggests the result is already late-bound. If so, wrapping it in `(dynamic)` again adds nothing. I'll confirm that in the project before removing the casts. The locals keep their declared types: `code`, `itemManaged` and `classificationCode` stay `string`. `batchCode` stays `var`, which under dynamic binding is probably still dynamic, so the comparison against "20" behaves as it did. The quantity still goes through `DoubleConverter.Converter.Convert` and the explicit `(double)` cast, which I keep.

An alternative is to cast each cell to a concrete edit-text type. I'm not doing that, because other column types could then fail at runtime, and it would not match the sibling handlers. The logic stays the same: the zero-based `docLine`, the 1-based `i + 1` row index, the form-141 rule that skips rows with a warehouse value and batch "20", and the "S" manage-type check. A test should check that on form 141 a row with column 44 filled and column 43 = "20" is still skipped. It should also check that serial-managed rows still produce items with the same quantity, classification and `docLine`.